The API client service classes are full of repetitive boilerplate around calls to RequestAsync. Many methods await the call into a local, then rebuild the same tuple from Item1 and Item2 before returning it. Others copy the response into an unused result variable, deconstruct it into locals that are never read, or use names like r or hasVisitedProductPage that say nothing about the value. This makes the services harder to read and review. I want these methods cleaned up so each one states plainly what it returns, with no change in behaviour or public signatures.

In the country service, each lookup method (state provinces by country, cities by state province, streets by city, zip postal code by street) awaits RequestAsync into a local named response. It then returns a fresh tuple built from response.Item1 and response.Item2. That tuple is the same status-code-plus-payload pair RequestAsync already gives back. Rebuilding it adds nothing, because the method's declared return is presumably the same tuple shape. So I can return the awaited call directly. I keep the return inside the try so the existing catch still handles exceptions and returns its fallback value. If I dropped await and returned the Task, exceptions would escape the try/catch, so the await stays.

Some methods do more than pass through, such as the orders call that unwraps Orders and the SevenSpikes calls that unwrap WidgetSliders and Carousels. Those keep their deconstruction, because they map the payload and substitute an empty list when it is null. For them I only remove the dead result locals or give clearer names, like customerOrdersResponse in place of r and subscribeResponse in place of hasVisitedProductPage. Renaming the tuple element in the back-in-stock catch is fine because named tuple elements in a return expression do not affect the declared signature. The same pattern repeats across the Common, Orders, BackInStockSubscription and SevenSpikes services, and probably other service files, so I apply it consistently.

This is purely a refactor. A test should pin down that each method still returns the status code and payload from RequestAsync unchanged. It should also check that when RequestAsync throws, the catch fallback is still returned. For the mapping methods, it should check that a null payload still gives an empty list.